Calls to the message dialog pass its icon as a bare number (1, 2). That hides which icon a call means, and a wrong value is easy to slip in unnoticed. The settings-saved confirmation, and the dialog calls elsewhere, should state their icon by name.

After the settings are saved, the code puts the entertain-customers setting with an empty body, closes "frmSettings", and shows a Hindi confirmation through cDialogNotifier.MessageDialog. The second argument is the literal 2. Other calls pass 1 with messages such as "No Internet connection detected" and "Oops..! Something went wrong", and 2 with "You may now login..!". So 1 probably means error and 2 means success, but nothing at the call site says so. I'll give callers a named cAppEnums.DialogIcon with Success and Error members and pass those instead. That fits the existing cAppEnums pattern better than loose constants.

This call becomes cAppEnums.DialogIcon.Success. The error and success calls in the other view models change the same way. MessageDialog's parameter type, and whatever maps the value to an image, still needs a look. The enum values must line up with the old 1 and 2, or every existing icon shifts. A test should check that Success and Error still produce the same icons that 2 and 1 did.